In UpperManager.AddUpper, the local variable that holds the unit being placed or updated is spelled "taget", a misspelling of "target". Anyone reading or searching the method trips over it, and it makes the code look careless. Please correct the spelling throughout the method so the name reads naturally. This should be a cleanup only: AddUpper must keep placing, updating and positioning units exactly as it does now.

AddUpper declares a local Unit named "taget" and uses it throughout. It scans m_UpperList for a unit at (x, y), marks it checked and swaps its sprite from m_Cell if the ID differs. Otherwise it creates a new Unit.UPPER, stores it at the slot from GetEmptyID, and binds a GameObject with the sprite enabled. Either way it then sets the object's transform position from m_Map.GetPosition. The only problem is the misspelled name. Since it is a method-local variable, renaming it inside AddUpper is enough, and nothing outside the method can refer to it.

I rename every use to "target" and touch nothing else. The control flow, the null checks, the break out of the loop and the existing comment about nID needing to be a valid index into m_Cell all stay as they are. I check that "target" does not already name a field or another local in scope that would shadow it or clash. I also search the rest of the file for other "taget" spellings in case the typo shows up elsewhere. Behaviour does not change, so no new test is needed. If tests exist, they should still show that an existing unit at the same coordinates is reused and re-sprited, and that a new unit fills an empty slot.